Six test classes, PaymentNotificationsShellJobsTests among them, each carry their own private copy of a headless shell bootstrapper. That copy runs the shell's Prism 7 modules with a null shell navigator. The shared test HeadlessShell cannot start modules. The copies should go, so that shell-start behaviour in tests is defined in one place.

Today PaymentNotificationsShellJobsTests nests a HeadlessShell that derives from ShellBootstrapper. It returns a null shell from CreateShell, fills the module catalog through ShellContainer.AddShellModules, and registers a null ShellNavigator factory in RegisterTypes. It also suppresses OnInitialized. The same body appears nearly unchanged in CurrencyStorageJobsTests, OnlineLicencingMoveTests, FKApiServicesTests, CommonBusinessShellJobsTests and ShellStartTests. A namespace-level HeadlessShell also exists, but its ConfigureModuleCatalog is empty. Because of that, none of these classes can use it, and they all duplicate the code.

Rather than adding a second shared class, I'm giving the shared HeadlessShell an optional flag that defaults to off, so callers that want no modules keep that behaviour. When the flag is on, the class adds the shell's Prism 7 modules and not 003's Prism 4 ones, which build WPF menu items that Mono cannot. Its RegisterTypes probably already supplies the null navigator; that still needs a check. Each test then constructs the shared class with the flag on, drops its nested copy, and leaves the way it builds its container as it was. The existing tests should still pass unchanged. The ShellStart test in particular should confirm that modules still load and fill the navigators.